In the code-login window, clicking the login button once stops the app from calling LgoinService.CloseFmain() when the window is later closed, even if validation or the login itself failed. Also, a failed or unparsable request is only logged, so the user sees nothing. Closing should only skip CloseFmain after a real login, and request errors should show a tip.

Right now uiButton1_Click sets isCloseMethodUsed to true before LoginCode runs any checks. That flag is what makes closing the window skip LgoinService.CloseFmain(). So if the code is empty, the server rejects it, or the request throws, the window still thinks a login happened. If the user then closes it, the main form handling is skipped. The fix is to set the flag only on the success path inside LoginCode: after the settings are saved, ShowFmain is called and the voice reload runs, and just before Close(). The switch-to-password path sets the flag on its own, so I leave it alone and update the field's summary comment to say "a successful login" instead of "the login button".

Separately, the catch block in LoginCode only writes to HttpErrorLog and Log4net. I am adding a ShowErrorTip with "请求错误！" in the same style as the other tips in the form, so the user sees something.

A test should check two things. First, a failed login followed by closing the window still calls CloseFmain, while a successful login does not. Second, an exception thrown in LoginCode shows the error tip.